In the window-loading loop of `WindowLoader`, the variable holding each freshly instantiated prefab is called `obj`, which says nothing about what it holds. Rename it to a descriptive name so the loop reads clearly next to `window` and `windowList`. Behaviour must stay exactly the same.

Right now the loop walks `windowList` and skips null slots. For each prefab it calls `Instantiate` on the prefab's game object and stores the result in `obj`. It then sets the name from the prefab to drop the "(Clone)" suffix, and parents the object under `windowParent` with `false` so the prefab's local layout is kept. Finally it fetches the `Window` component and calls `Init`. The name `obj` is vague, and it sits right beside `window`, which is the component on that same object. A reader has to work out that one is the GameObject and the other is its component. I'll call it `windowObject` to make that pairing explicit.

This is a pure rename within a local scope, so only its four uses in this block need updating. Nothing outside this file can refer to it. The comments stay as they are. They still describe the suffix handling and the missing-component throw correctly. No new test is needed. Existing behaviour checks, such as instance names and parenting, should pass unchanged.